In the typed ONIX reference classes, each property getter keeps the element or attribute it reads in a local variable named `value`. Beside a setter where `value` means the incoming string, that name is misleading: someone skimming `textformat`, `language` or `TypedValue` can take the getter's local for the assigned value, or for the parsed string, when it is really an `XElement` or `XAttribute`. I want these getters to read clearly, with local names that say what they hold, across all the reference classes that follow this pattern. Nothing should change in what any property returns or accepts.

Right now every getter in this class follows one shape. `TypedValue` puts `this.Untyped` into an `XElement` local called `value`. The attribute properties (`textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype`, `sourcename`) each put `this.Attribute(@"...")` into an `XAttribute` local, also called `value`. That local then goes to `XTypedServices.ParseValue<string>` with the built-in string datatype. For `textformat`, `textcase` and `sourcetype` a default-value field is passed as well.

The code compiles and works. The trouble is the name. In C#, `value` is only a contextual keyword inside a setter, so a getter may declare a local with that name. Each getter here sits a few lines above a setter that calls `this.SetAttribute(@"...", value, ...)`, where `value` is the incoming string. The same identifier therefore means an `XAttribute` in one block and a `string` in the next. The comments about the "00" fallback and about NonEmptyString validation make it worse, because they talk about values in the everyday sense. A reader can easily believe the getter returns `value` or checks it.

The fix I want is the smallest one: rename the getter locals to `element` for the `XElement` case and to `attribute` for the `XAttribute` cases, and update the one use of each in the `ParseValue` call. I considered inlining `this.Attribute(...)` straight into the `ParseValue` argument. That would drop the local completely, but the calls are already very long. In several getters the comments sit between the lookup and the parse, and they read better next to a named local. A type-neutral name such as `node` would fit every getter, but it would hide whether `ParseValue` is getting an element or an attribute. The overloads differ, and the default-value argument only shows up on the attribute path.

The main thing to get right is scope. The rename must stay inside the get blocks. Every setter must keep using the implicit `value` parameter; if a setter were touched, it would either fail to compile or pass the wrong thing. Each getter has only one use of its local, so nothing else refers to it. The comments stay as they are, since they describe behavior and not the variable name. That includes the "00" fallbacks for `textformat`, `textcase` and `sourcetype`, and the note that `language` has no default.

The same pattern exists in the sibling reference classes in this namespace. Some use `this.Attribute(@"...")` and `this.Untyped`. At least one uses `Attribute(XName.Get("textformat", ""))` and `Untyped` without `this.` and with tab indentation. All of them should get the same rename so the classes read alike. I'll go through every class in the namespace that declares a getter-local `value`, not only the ones I remember, and leave each class's own formatting style alone.

This is a behavior-neutral change, so tests should check that nothing moves. A getter test for each property class should confirm that a missing `textformat`, `textcase` or `sourcetype` still reads as its default, "00". It should confirm that an explicit attribute still reads back exactly as written. `language`, `transliteration`, `datestamp` and `sourcename` should still have no default applied. `TypedValue` should still return the element text as read. A round trip through each setter and then the getter would also catch any setter whose `value` was renamed by mistake.